When the embedded browser (CEF) fails to start, Init still carries on and reports success. The panels created later rely on the browser, so they break with no clear cause. Init should fail whenever the browser cannot be initialized.

Right now InitCef returns void. Inside a try it calls Cef.Initialize with performDependencyCheck enabled. It ignores the boolean that call returns, and if an exception is thrown it only logs "初始化异常:" plus the message. Init calls InitCef before GCommon.BaseData_Init and everything else it stores. The comment there says later panels depend on the browser, yet nothing stops setup when the browser never starts. That is the gap.

I'll make InitCef return bool. On success it passes back Cef.Initialize's own result, and in the catch it returns false after logging. Init then returns false early when the result is false, before any base data is stored. I'm not throwing here, because Init already signals failure by returning false. Callers of Init probably handle false already, but that needs checking. A test should confirm that a failing Cef.Initialize, whether by a false return or an exception, makes Init return false without storing base data.